Processing code is out of step with the imaging primitives library's enum names. Calls that set up an output image from an input pass a mode that does not express "take the input's extent". Outputs should match the input's size and pixel type.

In ScalarArithmetic2d, when an output's PixelType differs from the first input's, I call InitializeFrom with Image2dInitializeModes.None, then compare Width against the input and throw WrongOutputSize on a mismatch. The intent is plainly to give the output the input's layout. But None probably does not ask for the extent to be taken over, so the output may keep a stale or empty size. That would throw the size exception even though the output was just re-initialized. Passing Image2dInitializeModes.Extent states what we want. Writing Width and Height by hand is the other option, but it would duplicate what InitializeFrom already does.

The same mode appears at many call sites, so all of them need the switch: plain calls, calls that override the pixel type (Gray32Float, Gray32s), and calls combined with CopyContent. Other renamed enum members also need updating: ShowAllMode, ProcessingDimensions and BooleanOperation. Tests should cover two cases. An output of a different pixel type should end up with the input's type and size and not throw. An output that already has the right type but the wrong width should still raise WrongOutputSize.